The BL32 flash code reports success when parts of the work actually failed, and it can hang when the device is unhealthy. Reading a section skips any chunk that failed all three tries and still returns true. Writing memory stops a section at its first failed chunk, but the next section can set the result back to true. The flash state machine never leaves a partition while the device keeps failing, for example when it refuses to erase. These cases should report failure instead. A device that keeps refusing should end the flash with Failed after a bounded number of retries, not loop forever.

In the section read, each chunk gets up to three tries inside a `for (int repetition ...)` loop. After the loop the address, progress and `arrayIndexer` move on no matter what happened. If every try failed, that chunk is simply left out of the section and the method still returns true. The write-memory loop has a similar problem. It sets `retVal` to false at the first chunk where `commandStatus` or `clientStatus` is not OK and leaves the inner `do ... while (true)`, but the outer loop over sections goes on, and a later section can set `retVal` back to true. The flash method runs a state machine for each partition that only ends when `finishResult` leaves Failed. A step that fails stays in its state, so a node that keeps refusing an erase keeps this loop running with no end.

The read fix is simple. I move `repetition` out of the `for` header so I can check it after the loop. If it equals 3, no try succeeded, and I return false. The write fix is a `break` from the section loop when `retVal` is false, so no further section is written after a failure. I update both comments to match.

The flash loop needs more thought. Adding a bare counter for each state would be wrong, because some states are expected to be visited again and again: states 4 through 7 repeat once per chunk. I track `previousState` and a `retries` count, and reset both at the start of each partition. A retry is counted when the state is the same as the previous one. It is also counted when the previous state was 8, since the comment says state 8 is only reached after a failed program step. When we come back to state 4 from 6 or 7, a chunk has gone through, so `retries` goes back to zero. Past three retries the method logs and returns `FlashResult.Failed`. That keeps normal progress unlimited and limits only stalls. I chose to check and update this before the `switch` so every state goes through the same path.

Edge cases. `previousState` starts at -1, so the first pass through state 0 is not counted. The reset on `state == 4 && previousState >= 6` must not fire after the retry branch has already counted a repeat; the `else if` makes sure of that. Returning straight from inside the partition loop skips any cleanup that follows the loops. That is probably fine for a failure, but I should check what comes after and whether callers expect the progress callback to finish.

Tests should cover these points. A node flag that makes it keep refusing to erase should make `BLTransferFile.Flash()` return Failed and not hang. Clearing the flag afterwards should leave the node usable for the tests that follow. Ideally there is also a read that fails three times returning false, and a write stopping at its first failed section.